Saving an unloading scale-effect record with the Override update mode always fails with a critical "record was deleted since last retrieved" error, even when the record still exists. Override should merge the edited fields onto the stored record and save. Also, if building throws, the object stays flagged as "building" and later builds are blocked. After a failure it should recover and accept another build.

In the update path, after the check that returns RequestNotSuccessful with a critical error, there is a branch on updateRec == UpdateRec.Override. It logs that the record was deleted, with the date, load, pen, feeding, sub-feeding and mixer IDs and the scale effect type, and returns RequestNotSuccessful. The merge code in the else branch is never reached in Override mode. The message is probably a copy of the real "deleted" case above it. Override should behave like the other modes: write only the fields that differ from the loaded copy onto the fresh database values. The check that stops on a conflict in IfNoConflicts mode stays where it is. So I remove the Override branch rather than adding an Override-specific path, and I leave a comment that only IfNoConflicts stops on a conflict. The earlier deleted-record return is not touched.

Separately, the build method's catch block returns EZRC.Failed without clearing _building, so the flag stays true after an exception. I clear it in the catch, matching the same fix in the other file. A test should show that Override succeeds and merges against a record that changed in the database, that IfNoConflicts still refuses on a conflict, and that a build which throws leaves _building false.